The statistics helpers in this file build every decimal zero as Convert.ToDecimal(0.0). They do this both to initialise the result and in the guard comparisons that protect each division. It works, but it is noisy. It also hides that these are plain constants, and it reads as if a double-to-decimal conversion mattered. The sibling files are being cleaned of similar needless conversions and casts, so this file should match. The wanted outcome is that every helper returns exactly the same values as today, including 0 when a divisor or weight is not positive, while reading clearly.

Each helper here follows one pattern. It converts its inputs to decimal and sets dRc to Convert.ToDecimal(0.0). It then checks a divisor such as dCount, dCountTotal, dCountTotalNoMetal or dOldCount against another Convert.ToDecimal(0.0). The last helper also checks dFirstWeight. If the check passes it computes the result, and it always returns Convert.ToDouble(dRc). The zero conversions are not a bug, just clutter. Each one is a runtime call for a value the compiler can express directly. They also make the guards look as if they compare against a double.

I'll use the literal 0m for the dRc initialiser so the type is explicit. In the comparisons I'll write a plain 0. It converts implicitly from int to decimal, so dCount > 0 is still a decimal comparison with identical semantics. I could use 0m there too, or decimal.Zero, but 0 reads most naturally in a condition and carries no risk of mixing in a double. I'll leave the Convert.ToDecimal calls on the inputs and the final Convert.ToDouble alone. Those convert real data across types, and changing them could change precision or exception behaviour. The Math.Sqrt path still goes through double, so it keeps its double conversion.

On edge cases, the guards must stay strict greater-than. A zero or negative count, or a zero first weight, must still yield 0. Decimal zero from 0m compares equal to decimal zero from Convert.ToDecimal(0.0), so nothing changes at the boundary. The square-root helper can still get a negative difference from rounding in theory. That was true before and is not touched here.

The same cleanup is happening in the coordinate conversion and the weight/stopwatch code, which drop redundant casts. Nothing else needs to change for this file. A test should call each helper with a zero divisor and expect exactly 0. It should also call each one with ordinary positive inputs and compare against the current outputs. The percentage helper deserves one check, for example 25 of 100 giving 25. So does the first-weight deviation, where a sum equal to count times first weight gives 0.